Several economy and match tests get the player to the lobby the same way: they finish the intro and combat tutorial parts and then pick a hero. The shop and armory tests also each hand-roll a log listener, wrapped in try/finally, to count logged exceptions. This duplicated boilerplate hides what the tests actually check. Each test should state its setup and its no-exceptions expectation in one line.

Right now TheShopOpenedFromTheLobbyShowsItsDefaultCategory calls TestWorld.Menu, finishes TutorialIntro and TutorialCombat, and calls PickHero. It then subscribes a lambda to Application.logMessageReceived that counts LogType.Exception entries. All of its assertions sit inside a try whose finally unsubscribes the lambda. The armory test carries the same block, and the upgrade and match tests repeat the three lobby lines. I am moving the lobby steps into TestWorld.Lobby and the counting into TestWorld.Exceptions, which takes an action and returns the count. That helper keeps the try/finally, so the listener is removed even if the action throws. A scope object built on IDisposable would also work, but returning a plain count keeps each call site to a single Assert.Equal(0, ...).

Scope is the subtle part. Only the code that is supposed to raise no exceptions goes inside the action: OnShop plus FrameLoop.Run(3) in the shop test, and the Open call in the armory test. The panel checks then run after the listener is gone, which is fine because they are assertions, not game code. The armory panel has to be captured through a local assigned inside the lambda. After that, the armory file no longer needs `using UnityEngine`. The tests should still pin down an active shop with a single selected "Money_pack" product, the armory's sorted gun IDs, and zero exceptions.